In a hierarchical grid, clicking a record's box (the box beside the record's row) does nothing. It should show that record's child grid, the same way ExpandRow does, and a second click should hide it again. Users expect the box to work as an expand/collapse toggle.

Right now aiw, the button-click handler for ActiveAppearance, passes every click straight to bay, the base CGXGridCore handler. Nothing in that path knows about record boxes, so a click on one is treated as an ordinary cell click. I will reach the grid's ColumnHierarchy at offset 1740 of the grid. I will use amr to ask whether the clicked cell is a record box, probably by checking the column. If it is, amq toggles the child and I return 1 so bay is skipped. In every other case I still fall through to bay, so normal clicks keep their current behaviour.

I only test for a box on rows of 3 or more with odd numbers. My guess is that record rows follow that pattern and the rows in between hold child grids. The caller also needs changing: OnLButtonClickedRowColBase now calls OnButtonClicked with converted coordinates. I will make it hit-test the point and dispatch through Module.anr with the hierarchy, because client column 0 covers both the row header and the boxes. The test should click just left of the first cell, confirm that GetChildAt(2) becomes visible, then click again and confirm it is hidden.